The mail-alert program is cluttered with casts that add nothing. The message lookups for "GXM_noupdate" are cast to string. Integer values are cast to decimal before being formatted with StringUtil.Str. Loop counters and mail counters are cast back to int after each increment. This noise makes the alert-building logic for CAE expiry, unsynced or rejected invoices and the outbox backlog harder to read and review. I want these conversions gone. The output has to stay exactly the same: the same padded fields, the same subjects and bodies, and the same error message.

Today every branch that checks pr_default.getStatus(n) == 1 sets context.Gx_err = 1 and assigns Gx_emsg from context.GetMessage("GXM_noupdate", ""), wrapped in a (string) cast. The notification text is built by passing integer-typed values through StringUtil.Str with an explicit (decimal) cast. Those values are the CAE report fields gxTpr_Tipocfe, gxTpr_Dias and gxTpr_Faltan, the invoice key A3FECabId, the counters AV33contarmails and AV34contarmailserror, and the debug index AV16i. The counters AV60GXV1, AV33contarmails and AV34contarmailserror are incremented as (int)(x+1).

None of these casts changes a value. GetMessage probably already returns string, so the string cast is an identity. Widening a short, int or long to decimal is an implicit conversion in C#, so StringUtil.Str receives the same number either way. An int plus the literal 1 is already int, so casting the sum back to int does nothing. I can't see any other purpose for the casts: no conversion the compiler wouldn't do on its own, and no truncation. They only make each line longer. The two related edits in other places are the same kind: the gxTpr_Faltan assignment from the difference of P00082_A178CAENroHasta and P00082_A179CAEUltimoNro, and the P00052_A282MailMensajeId[0]+1 assignment. I'm removing the casts there too.

I'll remove the casts rather than introduce helper methods or typed locals. The calls are already as direct as they can be, and the fix should leave the structure alone. Moving the formatting into a helper would touch many more lines, and it would hide the fixed widths (4, 10 and 15), including the 4 and 10 that the comment above the CAE lines describes. Keeping the call sites unchanged keeps those widths visible next to the text they pad.

Overload resolution is the thing I need to check. If StringUtil.Str has only a decimal overload, dropping the cast is a no-op. If it also has overloads for double or for integer types, the compiler may now pick a different one. A different overload could format padding or large values differently, and that would shift the fixed-width columns in the CAE lines. I still need to look at StringUtil's signatures before I trust this. The same applies to the counter increments: AV60GXV1 and the mail counters need to be declared as int, or the result won't compile or will widen silently. gxTpr_Faltan and AV9MailMensajeId must be long (or wider) for the uncast subtractions and additions to assign cleanly. The cast-free code only compiles if the declared types already line up, so a successful build is a good first check.

Nothing else should change in behaviour. The conditions on getStatus, Gx_err being set to 1, the readNext/close calls and the order of messages added to AV11mensaje and AV12asunto all stay the same. The prcdebugfile calls still receive AV59Pgmname and the same formatted index. The comment about GXt_int1 being reset before each by-ref call is unrelated to this change and stays as it is.

A test should pin the formatting. It should check that a CAE item with a given Tipocfe, Dias and Faltan produces the same padded line as before, for example 7 days rendering as "   7" in four columns, as the comment states. A large FECabId should still render within 15 columns in both the message and the subject. The outbox body should show the trimmed totals and error counts. A forced status of 1 on a cursor should still leave the GXM_noupdate message in Gx_emsg. Comparing these strings before and after the change is the simplest proof that it only removes noise.